The level and menu scene setups each build their own loading screen and their own localized text picture for dialogs. The copies have already drifted apart. I want one shared way to build both, so every scene's loader and dialog text come out the same.

Right now LevelSetup has a private TextImage. It places an exSprite at 0, 80, sized 500 by 200, and sets the texture through Kit.Add<Renderer> on r.material. It also has a private Loader that uses the prefab "loader" and pushes it to z = 1. MenuSetups has its own Loader, which uses "loaderPrefab" and does not move it. The quit dialog builds its text image by hand: a different position and size, a "quitText" texture, and MeshRenderer.sharedMaterial. I'll move one Loader and one TextImage, taking a Transform parent, into Kit. Then both setup classes call those, and the private copies go. Kit already owns Sprite, Prefab and Tex, so the helpers belong next to them. Keeping them in one partial class would leave the menu duplicating them again.

There are edge cases to check. The level scene loses its "loader" prefab name and its z offset, so I need to confirm that loader still sits in front. The quit dialog will pick up the shared 0, 80, 500, 200 layout and take its texture from Tex of the name it is given, so the name I pass there needs a look. Going from material to sharedMaterial changes whether the material is shared. Each scene should get a loader and correctly textured dialog text.